The view-model sources in the tree-view modules, including the DriversDeviceTime module, carry a pile of unused using directives. These clutter the files and keep dependencies on namespaces such as Capture, Crypto and CD_Team alive where nothing needs them. The files should keep only the imports they use, with behaviour unchanged.

This file in the DriversDeviceTime namespace imports GARVOLIX.MarshalObjects.Crypto, GARVOLIX.TaskClient.Crypto, the Capture view-model namespaces, Common.Attributes, TreeViewControl.Common, TreeBuilding.NodeInterface.NodeCtrl and TreeViewControl.Window. It probably uses none of them; it seems to lean only on System.Windows, Controller, ArchiveSystem and TreeBuilding. I am dropping the unused directives rather than fully qualifying anything here. That is the least intrusive cleanup. I will confirm this with a build and not just by eye. In this file nothing is ambiguous, so no type needs qualifying.

The same sweep touches other files. Where removing a namespace would leave a name ambiguous or unresolved, I qualify it with its namespace. Examples are PerimeterStreamStatusChangedEventArgs in ConfigPerimeters and WcfStarter in the player starter. Because pulling imports can surface types that a removed namespace used to supply, the needed node-interface marker and tree-walk helpers have to exist under the namespaces still imported. No new tests are needed. The check is that the solution compiles cleanly and the existing tree behaviour is unchanged.